Several test classes that talk to the server through the helper program (BankSideTests, DirectoryTests, HelperProgramTests) each repeat the same setup and teardown. Each one turns isTradeVariabilityDebug off, opens a channel, signs in the seeded broker, and turns the flag back on when it is disposed. I want that shared behaviour defined once, so the copies cannot drift apart and new helper-backed test classes get it automatically.

Right now each of these classes is declared as IDisposable and IClassFixture<HelperProgramCleanup>. Each holds private service and broker fields. Its constructor sets MwAccessServer.isTradeVariabilityDebug to false, calls fixture.CreateChannel(), and connects the default broker, and its Dispose sets the flag back to true. BankSideTests additionally adds two logins and connects bankOne and bankTwo. I plan to turn the existing HelperProgramTests setup into an abstract base, HelperProgramCalls. It will carry the IDisposable and IClassFixture declarations, expose service and broker as protected, and own the flag toggling. HelperProgramTests, DirectoryTests and BankSideTests will then derive from it and pass the fixture to base.

A shared base fits better than a static helper method, because the Dispose restore has to be tied to the instance lifetime. I am keeping [Collection("MwAccessServer")] on each concrete class rather than on the base, so xUnit still runs them serially against the shared server and the global flag never flips under another class.

Ordering in BankSideTests matters. The base constructor runs before addLogin, so the broker connects first. The bank logins only need to exist before bankOne and bankTwo connect, so that order still works. After the move, the now-unused using directives for Norrizo.MwAccess.Server and System should come out of the derived files. The existing tests should still pass unchanged.